The check-ins scanner sometimes misses a changeset at the edge of a scan batch, so some TFS check-ins are never synchronized. Changesets that share a timestamp also come out in an unpredictable order. Every changeset in a scanned range should be picked up, and same-date changesets should always appear in a stable, repeatable order.

The scanner asks vcs.QueryHistory for the range from Math.Max(LastScannedRevision, 1) to max, where max is at most LastScannedRevision + ScanSize. Both ends of that range are inclusive, so it can hold ScanSize + 1 changesets. The maxCount argument is only ScanSize, though, so a full window gets truncated by one. Which changeset is dropped depends on the order QueryHistory returns. It is probably the oldest one at the lower bound, and that one can then be lost for good once LastScannedRevision moves forward. I could shrink the range instead, but max is also used elsewhere to decide how far the scan has reached. Raising maxCount to ScanSize + 1 is the smallest change that matches the inclusive range. Whatever code dedupes the boundary revision still needs a look.

Separately, CompareByDate sorts newest first but returns 0 when two dates are equal. The sort result for those changesets then has no defined order. I add a tie-break on Id, ascending, so equal dates always come out the same way. A test should cover a full window of ScanSize + 1 changesets and check that none are missing. It should also sort changesets with identical dates and check they come out in Id order.